Several assignments in the obstacle timing code wrap the whole right-hand side in parentheses that do nothing, for example around OffTime plus Time.deltaTime. The same pattern appears in other gameplay scripts. The redundant parentheses should go so the code reads cleanly, with behaviour unchanged.

In JunkObstacleSimple the off/on cycle accumulates OffTime, then subtracts OffDuration while adding OnDuration, and finally counts OnTime down by Time.deltaTime. Each of these assignments puts the whole expression in an outer pair of parentheses. Those parentheses change neither evaluation order nor type. They only add noise, and they make a reader wonder whether some precedence matters. I am removing just that outer wrapping. I am not switching to compound operators such as += or -=. That would be a larger stylistic change, and keeping the explicit form keeps this purely cosmetic.

The overshoot carry, the comments and the server-only emission all stay as they are. The same cleanup goes into the other scripts with this pattern: the GetOrDefault assignment in IntensityEscalatorHitBall and the Rotate arguments in Navigation. Nothing new needs a test. At most, existing behaviour checks on cycle timing should still pass, since results are identical.